When checking whether chosen books can be installed from a source library, the code duplicates the publisher/book lookup and its "not found" messages inline. The helpers only work against the manager's first library. Source-library lookups should share that logic and report missing items in the same way.

Right now the install branch adds the source to the manager's libraries. It then builds the candidate list for CanInstallBooks with a nested call: Found around sourceLibrary.Publishers[b.Key], then Found again around .Books[b.Value]. The "publisher …" and "book …/…" message strings are written out by hand. The existing Publisher and Book helpers do the same lookups with the same messages, but they take an IPersistManager and always use manager.Libraries.First(). That is the wrong library here, because sourceLibrary is probably not the first one. So the logic was copied rather than reused.

I'd rather not add a library index parameter or special-case the source. Instead I'll add overloads of Publisher and Book that take an IPersistLibrary. The manager versions then forward to them with Libraries.First(), so there is a single place that builds the error text. The call site becomes Book(sourceLibrary, b.Key, b.Value). A test should confirm that a missing publisher and a missing book in the source each still raise the KeyNotFoundException with the same "publisher X" and "book X/Y" wording. It should also confirm that the manager-based lookups behave as before.